In GetAssociation, the local that holds the workflow association is named assocToBeCreated. The method only looks up an existing association by _associationId and never creates one, so the name misleads readers. The variable should have a name that fits what it holds, with behaviour left exactly as it is. It should also match the equivalent save logic elsewhere, which has the same naming problem.

GetAssociation starts with a null SPWorkflowAssociation named assocToBeCreated. When _associationId is non-empty, it fills that variable from currentWeb.Lists[_listId].WorkflowAssociations or from the content type's WorkflowAssociations. Otherwise, it takes the else branches, which I leave alone. At the end it returns the variable. Nothing here creates anything. The name was probably copied from save logic where a new association really is built, and CreateAssociation sits right below this method, so the name makes it look like the two overlap. I'm renaming the local to assoc. A name like existingAssoc would be too narrow, because the web-part save code I'm also renaming uses the same variable for both the update and the create paths.

This is a rename only. The declaration, both assignments and the return statement all change together, so the compiler catches any occurrence I miss. The IsValidWFAssoc guard, the lookups and the return null paths stay as they are. In the web part, I rename the same local across the GetWorkflowAssociation/UpdateWorkflowAssocData branch and the CreateWorkflowAssociation branch. I don't need new tests, but the existing association pages should still load and save exactly as before.